The replay screen's key guide builds every row from a helper with the unclear two-letter name `zl`. Anyone reading or extending the guide has to go find the helper to learn that it turns a bound key into the label the player sees, and the name gives no hint of that. The guide should read plainly: each row should show at a glance that it displays a key's name. What the player sees in the guide must not change at all: the same groups, rows, labels and order. The point is only that the code can be read and kept up.

The key guide is a list of groups, each built with `_ui.Text` for its heading and an array of `KeyGuideRow` made by `KeyRow`. Most rows pass one or two key labels, and each label comes from `zl(ReplayKeys.X)`. The groups are play, camera, who, fly, film and screen. A few rows use something else: the distance rows pass `distance`, the fly row passes `_ui.Text("keys.movekeys")`, the mouse row passes the literal "Ctrl", and the watch row joins two labels, `Watch[0]` and `Watch[3]`, with an en dash. So `zl` is the one thing almost every row depends on, and its name says nothing about what it does.

I am renaming it to `KeyName`. That fits what the guide needs from it: a `ReplayKeys` entry in, a display string out. I considered keeping `zl` and adding a comment at its definition. But the name is read at every call site, thirty-seven of them in the guide, while a comment is read in only one place. I also considered building the rows from a data table, mapping text keys to bindings. That would be a bigger change in how the guide is made, and the current inline form already reads well once the helper has a clear name. So the rename keeps the structure as it is and fixes only what makes it hard to read.

This has to be a pure rename. Every argument stays the same, including `Watch[0]` and `Watch[3]` in the watch row and the order of each pair, such as `FrameBack` before `FrameForward` and `Rise` before `Sink`. The rows that do not use the helper keep their current values: "Ctrl", `distance` and the move-keys text. I will not reorder rows or groups or touch the text keys. A player should see the same guide before and after.

Other code has to change with it. The helper's definition lives somewhere in the `ReplayScreen` partial class and must take the new name. The compiler will catch any call I miss, but I should search the other parts of the class for remaining `zl` uses, such as hints, tooltips or button labels, and rename those too, so there is only one name for this job. I should also make sure `KeyName` does not clash with a member already in `ReplayScreen` or with something brought in by a `using static`, since a clash could bind calls to a different method without any error. This fits the wider tidy-up going on around the replay code, where enums such as `StatsPage`, `Tab`, `ViewMode` and `MarkerKind` are getting declared next to the code that uses them. I should keep this change to the rename and not mix in changes in behaviour.

On edge cases: the helper's output for keys that are unbound or have odd names will stay as it is, because only its name changes. If some key has no binding today, the guide shows whatever the helper already returns for that case, and this change neither fixes nor changes that.

For a test, the strongest check is that the built key guide, meaning its headings and every row's labels in order, is exactly the same before and after. If the guide can be built outside the game's UI, a snapshot of its text against a fixed set of bindings would lock that in. A smaller test could call `KeyName` on a few `ReplayKeys` entries and compare the results with the labels the guide showed before, which confirms the rename left the helper's behaviour alone.